In a co-op session, when the host presses LAUNCH, the connected clients only receive a notification and do not start their own launch. The launch should start on every client automatically when the host launches, so the session stays in step.

Today the TryLaunch postfix checks that the GameRoot state became "TakingOff". If it did, it broadcasts a reliable Phase message with phase "launch" and the spawn player count, then logs that auto-launch arrives in phase 3. On the receiving side, the Phase handler only deals with the other phase values it already knows, such as the cleared case. So the "launch" phase probably arrives and is ignored.

I'll have the client dispatch phase "launch" to a small entry point in ClientJoin that starts the existing LaunchRoutine coroutine on the plugin instance. This reuses the routine rather than calling GameRoot.TryLaunch directly on the client. The client's state gate (Planet, Build or Process) probably still needs a look for late joiners. The host log message drops the "phase 3" remark. A test should show that a host launch that reaches TakingOff makes each peer run the launch routine once, and that a rejected launch sends nothing.